The part-number XML reader mishandles two numeric fields. An empty or non-numeric marketing weight makes the whole read throw instead of being handled like the other fields. A fractional price such as 12.5 loses its fraction, while the pre-merger reader keeps it. Both fields should be read leniently and precisely, matching the rest of the reader and the pre-merger path.

Today the marketing weight is read with float.Parse on the value from Definitions.getNodeValue, whenever the MARKETTING_WEIGHT_NODE exists. An empty or badly formatted weight therefore throws out of the read. Every other field goes through the Definitions converters, which the existing comment says do not throw. Price has a different problem: it goes through Definitions.ToUInt and is then cast to float. The unsigned integer step drops the fractional part before the cast, while the pre-merger reader further down already uses a double conversion. I'll switch both fields to Definitions.ToDouble and cast to float. That fixes the fraction, and it keeps one converter family in use across the reader rather than wrapping float.Parse in a try/catch or adding a TryParse path of my own.

I still need to check what ToDouble returns for empty or invalid input. It is probably 0, the same as ToUInt, and I also need to know which culture it parses with, so that a decimal point in the XML reads the same way as before. Negative prices will now pass through instead of being handled by the unsigned conversion, which seems acceptable. The null-node check on the weight stays as it is. Tests should cover a 12.5 price that comes back as 12.5, an empty weight node that no longer throws, and an integer price that is unchanged.